FilterPage no longer compiles now that the page is built in code rather than from XAML. The named elements its code refers to are no longer generated, and the cart page it opens is probably not part of every build. The page needs to build and open again.

Until now FilterPage relied on the XAML build step to declare its named elements: main, TitleLbL, CartCount, FilterView, specsGridList and syncIndicator. The other partial of the class now builds the layout itself and drops its XamlCompilation attribute. Those names probably no longer exist anywhere, so I am declaring them as plain fields in this partial. SearchPage is getting the same treatment. I still need to check that the code-built partial assigns every one of them, because a field that is declared but never set turns into a null reference at runtime instead of a compile error. This file keeps its own XamlCompilation attribute, and I should make sure no XAML file is still compiled for this class.

CartTapGestureRecognizer_Tapped pushes a new CartListPage. That type is probably missing from some builds, for example the test build. I am wrapping the push in a conditional-compilation guard rather than deleting it. Without the symbol, tapping the cart does nothing. A test should construct FilterPage with sample filters, categories, brands and search text, and confirm that the page opens.